The None unit system module does not work with the current runtime. Its base-unit scale factors are set as bare integers, not as the numeric values the runtime's units work with, and its imports pull in a second runtime namespace alongside McdRun. Engine code expects this module to build the "none" system through McdRun, with the base units in the order M, L, T, Q, K, C, S, D, so that values such as 3 of L display with their unit.

Right now `Update` sets each of `mc_D` through `mc_M` to a plain integer 1. It then builds `system` through `unit_system_group(unit_system(...))`, passing each `mc_` field into `unit(...)` as that unit's scale. The file imports both `using static Mpl.Run.values` and `using static McdRun.values`. That probably makes unqualified calls like `unit_system` or `unit` ambiguous, or lets them bind to the wrong helper. I want every unqualified helper to resolve to McdRun, so I drop the `Mpl.Run.values` static import. I keep the plain `using Mpl.Run;` because `Cons` may still come from there, and that needs a look. With the import gone, any implicit conversion that let an integer literal stand in for a scale is probably gone too. I also don't want a boxed int ending up as a unit scale that later arithmetic treats as a NumVal. So each field gets an explicit `new NumVal(1)`. That keeps the scale at 1 and makes its type clear. It is better than adding conversions or casting at each use site.

The order matters. The `mc_` assignments must still come before the `system` line, which the existing comment already says. A test should check that member 0 of the group is named "none" and that its basis symbols read M,L,T,Q,K,C,S,D. It should also check that `op_L(3.0)` formats as "3L" once that system is synced to the thread. McdRun's `unit_system` still has to turn the prelude vector into a `Unit[]` correctly, which the other runtime updates deal with.